The code that saves and restores a game session is hard to follow. Its locals carry names like n, ss, s1 and s2. The node keys for the board layout and the chip movement ids are bare string literals, typed once when saving and again when restoring. While movement ids are restored, one variable holds the session's last movement id and then each chip's id in turn. I want this code to read clearly, with the same keys defined once for both directions. The saved format and the restore behaviour must stay exactly as they are, so existing saves still load.

SaveData builds a TNet.DataNode. It adds one child per name in sessionFields, with the value read by reflection from SessionAssistant.main. It then adds the compressed board string under "field" and the compressed movement ids under "ids". RestoreData reverses this. It skips session fields that have no child, calls SetField when the "field" string is non-empty, and then calls SetMovementIDs when the "ids" string is non-empty. That order matters, because ids are written onto chips that SetField has just placed. SetField and SetMovementIDs split the decompressed text on SEP and walk the resulting array with a running index.

Nothing is functionally broken, but the code resists reading. The token array is called ss, the loop variable n, and the two restored strings s1 and s2. The keys "field" and "ids" are typed in two places, so a typo on one side would silently drop that data on restore, because GetChild would just return empty. SetMovementIDs is the worst case. It parses the first token into a local lastMovementId and copies it to SessionAssistant.main. It then reuses that local for every chip's id, and a comment is needed to explain the reuse. Because the session value is copied before the loop, it is not actually overwritten. The reader still has to check that.

I will rename for meaning: fieldName for the session field loop, tokens for the split arrays, and field and ids for the restored strings. In SetMovementIDs I will assign the parsed first token straight to SessionAssistant.main.lastMovementId. Each chip's id will go into its own movementID local, declared inside the loop, and the explanatory comment goes away. For the keys, I will move both to named constants on the ROOM type that both methods use. Each key then has a single spelling. I prefer that to simply tidying the literals, because the duplication is the real hazard. The same naming pass applies elsewhere in GAME: writer in SendCmd, packetType in OnPacket, macAddress in GetMacAddress, and a gameObject loop variable where group.objects is iterated.

The main edge case is compatibility. The constants must hold exactly "field" and "ids", or every existing save, local or remote, loses its board and ids on restore. I still need to confirm their values where they are declared. The token parsing must stay identical, including the index bookkeeping. A slot that does not exist at a coordinate still consumes its tokens, and a level is read only after a non-empty name. The Jam.JamIt call keeps receiving the slot even when it is null, as it does now. lastMatchID still resets to 0 on every restore.

Nothing outside these methods should need to change, apart from making sure the constants exist and are visible here. The reflection helpers on gf receive the same field names as before, only under a clearer variable name.

A test should round-trip a session through SaveData and RestoreData and compare the board, the session fields and the chip movement ids. It should also restore a node built with the literal keys "field" and "ids", to prove older saves still load. For SetMovementIDs, it should check that SessionAssistant.main.lastMovementId equals the first token rather than the last chip's id. It should also check that a chip at a coordinate with no slot is skipped without shifting the later entries.